When the system fluid uses a non-Newtonian viscosity model, the solver needs a correction to junction loss coefficients, but there is no routine that supplies one. The factor should grow at low Reynolds numbers, where laminar losses run higher than the turbulent K. It should apply only to the junction types the user has ticked for correction. Newtonian fluids and unticked junction types must keep their K unchanged, so existing models give the same results.

Today the solver module only has helper predicates that return False at the end. Nothing gives the solver a junction K factor that depends on the non-Newtonian model. I will add one Friend function in SolveMod. It returns 1.0 by default and exits early in three cases: the pipe index is outside 1 to MaxPipeIndex, ViscosityModel is 0 (Newtonian), or GetBit shows the junction's JctType is not flagged in KCorrectForNonnewtonianJctsUsed. Only then does it compute a correction. I use a closed form, 1 + 1000/Re, rather than a table keyed by junction type. It rises steeply in the laminar range and tends to 1, so K approaches its turbulent value. The signature keeps LossIndex and IsTransient because callers probably pass them, but nothing reads them yet. The solver code still needs a look to confirm where the result multiplies K.

A positive ReynoldsNumber argument is used as given. For -1, or any value at or below 0, Re comes from the pipe instead. The flow is the caller's PipeFlow, or OutputFlowPipe when PipeFlow is left at its large negative default. Re is the absolute flow divided by ReynoldsConstant, and a non-positive ReynoldsConstant returns 1. Zero flow gives Re of 0 and a factor of 1, not a division by zero. A test should check each path. The factor is 1 for a Newtonian fluid, for an unflagged type and for an out-of-range pipe. It is exactly 2 at Re = 1000. Reverse flow gives the same factor as forward flow. When Re is -1 and PipeFlow is left at its default, the factor comes from OutputFlowPipe.